Printing a short document goes wrong when a print preview is opened first. A three-line text should fit on one page, and opening the preview more than once should keep showing that single page. Printing afterwards should send exactly one one-page PDF to the printer, with the text starting one inch in from the left edge and the lines spaced as the font size requires. Today's print test checks only that some PDF file appears and that a preview window opens, so it says nothing about pages, layout or preview-then-print. Both the behaviour and a test that actually pins it are wanted.

In both the Page Setup path and the Print path, the page size in printer units comes from `m_PD.DefaultPageSettings.PrintableArea`. From its width and height the code subtracts both margins and twice the hard margin, then scales by the resolution ratio. `m_PRINT` lays out the paragraphs into pages from that size, and `cPrintDlg.PrinterSettings.MaximumPage` is set to `m_PRINT.m_arrLEHEALA.Count`. The whole layout therefore depends on what `PrintableArea` reports. On Mono with the PDF printer that value is probably unreliable: it may be empty or different from the paper. A wrong area would leave little or no usable space and spread even three short lines over several pages.

The second problem is the preview. A preview dialog swaps in its own print controller to render the pages. On Mono that controller probably stays on `m_PD` after the dialog closes. The next Print would then render into a preview again instead of reaching the printer, and a second preview may build on the first. This is why a document that was previewed first may print badly or not arrive as a file at all.

For the size, I will read the printable area through one small helper that falls back to something sensible when `PrintableArea` is unusable. I will use it in all four places that compute the width and height now. I am not rewriting the margin formula, which is documented in the comments beside it with worked numbers; only the source of the area changes, so the Page Setup path and the Print path stay consistent. For the controller, just before `m_PD` prints I will explicitly put back a controller that goes to the printer. Restoring it there, at the point of printing, covers any number of earlier previews. Trying to tidy up after each preview would miss the cases where the dialog is closed some other way. I still need to check whether the preview path builds its pages from the same formula, so the preview and the printout agree.

The existing test does not cover any of this. It compares file counts, which could be fooled by another file landing in the folder, and it only checks that the preview is a `PrintPreviewDialog`. I will rewrite it as follows. Type three short paragraphs. Open the preview twice, and each time read the `page_infos` of its `PrintPreviewControl` and require exactly one page. Then print through the toolbar and require that `m_PD`'s `MaximumPage` is 1. To find the new PDF, I will take a set difference of the folder listing against the files that were there before, and require exactly one new file. After the file appears I will wait an extra second, because the printer may still be writing it.

Then I will run `pdftotext -bbox` on that file and check the content. It must contain exactly one `<page `. The third word must be "Teine", which confirms the word order and that the paragraphs were not merged or dropped. The first word's xMin must lie between 70 and 80 points, matching the inch margin, and the vertical step between the first and second lines must lie between 12 and 16, matching a 12 pt font. The checks use ranges because font metrics shift positions slightly. I will parse the numbers with the invariant culture so a comma-decimal locale does not break them.

This test needs `pdftotext` on the CI machine as well as the PDF printer, so the class comment must say so, and the CI setup must install the tool.